The battle playback code no longer builds against the current battle state and stage table types. It still refers to the battle type as an enum nested inside BattleData and to the stage's return-page enum as BACK_TYPE. Neither name matches what those classes now declare. Its opponent field also uses a Player class rather than the Hero type the board works with. Until this is fixed, no battle can load its background, set up both sides, decide enemy targeting, or toggle the rollback button. The server-driven battle tests cannot run either.

BattleRecord decides several things from the battle type. For a PvE battle it looks up the BattleEnterInfo row and picks the background through BattleResourceInfo.GetBatResByType. When a PvE boss has nBossHide set to 1, it suppresses the enemy-head collider. Every one of these checks compares BattleData.Instance.m_battleType against BattleData.BATTLE_TYPE.BATTLE_TYPE_PVE. BattleData now declares m_battleType as a top-level BATTLE_TYPE, initialised to BATTLE_TYPE.BATTLE_NONE, and the tests start battles with BATTLE_TYPE.BATTLE_PVP. So the nested name is stale, and the PvE member is probably BATTLE_PVE, following the same pattern.

The rollback-button condition has the same kind of problem. It compares uiBackType against BattleEnterInfo.BACK_TYPE.FALSE_TYPE, but BattleEnterInfo now declares the enum as UIBackType. FALSE_TYPE is still 0 there and still means "go back to the stage list". The member name is unchanged, so only the enum's type name in that condition needs fixing. I am deliberately not touching the logic of the condition. The null check on m_battleEnterInfo comes first and still short-circuits before any member access. This is purely a rename.

m_cPlayer is typed as Player and built with new Player() when null. The rest of the battle code works with Hero for the local side, and the tests start battles with two fighters of the same shape, one for each uid. So I am making m_cPlayer a Hero and constructing it as one, matching m_cHero. I could instead reintroduce or adapt a Player class. That would keep a second, parallel type for what the board treats as the same kind of participant. It would also probably need its own wiring into whatever else consumes m_cPlayer. Every use of m_cPlayer further down BattleRecord still needs a look, to confirm it only calls members that Hero provides. I can't assume that without checking each call.

A few edge cases matter here. When m_battleInfo is null, nBKType still falls back to 0 before the PvE branch runs, and that stays as it is. A PvP battle must take the non-PvE branch for the background path. A PvE battle with no matching battle config should still reach the stage lookup. The boss-hide checks keep their null guard on m_battleInfo, so a PvE battle without config renders the collider as before. The lazy creation of m_cPlayer keeps its null check, so an existing instance is reused rather than replaced.

Other files that mention BattleData.BATTLE_TYPE, BATTLE_TYPE_PVE, BACK_TYPE or Player probably need the same renames. I should search the project for each of these names rather than trust that BattleRecord is the only caller. StaticData also clears BattleEnterInfo's static lookups before re-reading the table. That is separate from this change, but it matters if a test loads the entry table more than once.

A test should route a battle start through NetManager and then assert several things. First, that m_battleType is the PvP value and the background path takes the non-PvE branch. Second, that a PvE battle whose BattleInfo has nBossHide equal to 1 yields no enemy-head collider for enemy-user targets. Third, that the rollback-button event fires with true when m_battleEnterInfo is null. Finally, a stage whose uiBackType is something other than FALSE_TYPE should also show the button. It is also worth checking that both m_cHero and m_cPlayer exist after initialisation.